The gadget code that fills a job info entry from a work item reaches Deadline, Importance and the author details through explicit casts to CustomWork and EDMSObject. This makes the mapping harder to read and ties it to those concrete types. The item's own members should be used directly.

In this loop, `item` already supplies Subject, IsRead, Created, StandardRoute and Performer without any cast. Yet Deadline and Importance are read through a cast to CustomWork, and the author ID and full name go through a cast to EDMSObject. If the item's declared type already exposes Deadline, Importance and Author, these casts are pure noise. They would also throw if an item ever had a different concrete type. I'll drop the casts and read the members straight off `item`, matching how the neighbouring fields are read.

I still need to confirm that the item's type really exposes those members with the same meaning. If it does, nothing else has to change. The values assigned to jobInfo stay the same, and so does the StandardRoute null check. A null Author would throw before and still does. A test should build a job list from a work item and check that Deadline, Importance, AuthorID and AuthorName match the item's values.